The pickup script that doubles a tank's hit multiplier is hard to read. Its bodies are full of redundant casts such as ((Component)this) and ((ikikatpack)this), a throwaway local used only to compare a bool against true, and meaningless variable names. The healtpack and bombpack pickups are being tidied in the same way, and this script should match them. Pickup, rise, multiplier and removal behaviour must stay exactly as it is now.

Right now Update keeps a local flag set to true and compares alindi against it. While the pack has been taken, it raises the transform's y by 0.05 through a temporary Vector3. bitir waits one second and then destroys transform.root.gameObject. OnTriggerEnter checks for the "tank" tag and that alindi is false. It then fetches tankjs from the collider's root twice: once to set vuruskatlar to 2 and once to call kattetikle. Finally it sets alindi and starts bitir. Most member accesses go through casts to Component, Object or the class itself, and none of those does anything. The problem is readability, not behaviour.

I am removing the casts and the flag, testing alindi directly, and renaming the height temporary to yuksek. That matches the names being used in healtpack and bombpack, so the three pickups read alike. I am leaving the two separate typeof(tankjs) lookups as they are. A generic GetComponent call or a cached local would be tidier, but that goes beyond a cast-only pass, and the lookups and the order of those two calls should stay exactly as they are now. WaitForSeconds((float)1) becomes 1f, which is the same value.

Nothing outside this file needs to change for this. A test should check several things after a tank-tagged collider enters: vuruskatlar on the root tankjs is 2, kattetikle runs once, and alindi becomes true. It should also check that a second entry does nothing, that y rises by 0.05 per Update while the pack is taken, and that the root object is gone after one second.